The static flag in DataGame that gates elevator use is named cantUseElevator, yet it is true when the player is allowed to use the elevator. The name reads as the opposite of its meaning and invites bugs. The flag should be named for what it actually means.

In PlayerMovement, OnTriggerStay2D sets DataGame.cantUseElevator to true while the player overlaps an object tagged "Elevator". OnTriggerExit2D sets it back to false. The movement code lets W call UpElevator only when the flag is true, so true means "can use". The comment above that check already says the flag is true only while the player is inside an Elevator trigger. Next to it, canUseMachine follows the positive form. The name is simply inverted. Flipping the logic instead would keep the odd name and break every reader, so a pure rename to canUseElevator is the right fix.

The declaration in DataGame changes along with the three uses here: the check, the trigger-stay assignment and the trigger-exit assignment. Any other script that touches the old name will fail to compile, so I still need a project-wide search to catch those references. Behaviour should be identical. A quick check is that W and the elevator controls still respond only while inside the trigger and stop after leaving it.